The admin tool can't be started as a real scene today. Its test builds the connector by hand, and the host can only launch the first game scene. I want the admin tool to be a registered scene that the host can open on request and the test can load like any other.

Right now the admin test builds its own SceneFiller, wires the ServerSettings entry in its table, and adds an AdministrationServerConnector to a bare GameObject under Engine.Suspend. It then holds on to the component reference so it can call ReloadDataFiles. That puts the admin setup only in the test. GameHost has no scene for it, so the host program always loads FirstScene, and nobody can run the admin tool end to end. The fix is to move that setup into a Scenes builder, where the other scenes already live, and register it as "Administration". GameHost.Start then takes an optional scene name, and Program reads a --scene argument to pass in.

Once that exists, the test should go through TestGame.Load("Administration") and fetch the connector with TestGame.Scene<AdministrationServerConnector>(), instead of copying the builder. The test still has to pin down two things. After a few frames, the login goes to the "Administrator" zone as "administrator". Calling ReloadDataFiles then sends reloadDataFiles.